In WeaponPannel, both SetAttackValues and SetSpecialValues hold their Upgrader in a local named damageUpgrade, even though neither one deals with damage. Misleading names like this make the panel code harder to follow. Each local should be named for the upgrade it actually configures, and behavior must not change.

Right now SetAttackValues gets the Upgrader component from AttackUpgrade, and SetSpecialValues gets it from SpeciaUpgrade. Both store it in a local called damageUpgrade, then set its Weapon to this and call UpdateValues. The name probably came from copying a damage-upgrade setter. A reader scanning the file could easily think these methods touch the damage upgrade. The same kind of cleanup is being done elsewhere: CastlePanel's DMGUp, which actually holds the health upgrader, and the unclear names in WaveManager and the type3/type4 scripts.

I'm renaming each local to match its source object: attackUpgrade and specialUpgrade. The locals are method-scoped, so nothing else refers to them and no other code needs to change. I'm leaving the public field SpeciaUpgrade misspelled. Renaming a serialized field would probably break the references already assigned in the Inspector, so it needs a separate check. This is a pure rename, so no behavioral test is needed. The only requirement is that the code still compiles and each upgrader still receives this and refreshes.